The bot's main source file raises a run of compiler and analyzer warnings: a parsed integer stored in a variable that is never read, `.ToString()` called on ban values that are already strings, a `foreach` variable copied into another local for no reason, throwaway temporaries in the duration parser, and a string assigned and then overwritten at once in the channel message handler. The noise hides warnings that matter and makes the code harder to read. The file should build cleanly of these warnings. Ban checks, the ban list display, duration parsing and IRC formatting stripping must behave exactly as they do now.

This is a tidy-up with no behaviour change, so my main job is to confirm that each simplification keeps the same semantics. The ban check in the join path, and the routine that fills `mainForm.bansList`, call `ban.Value.ToString()` and `key.Value.ToString()` before `long.Parse` or `int.Parse`. That only helps if `Value` isn't already a string. I need to check the `KeyData` type to confirm `Value` is declared as `string`. If it is, the call returns the same instance and I can pass `Value` straight to the parse calls. If it turned out to be `object`, dropping `ToString()` would not compile, so I have to check before relying on it.

In the position-joining loop, the code iterates with `constPos` and copies it into `thisPos` on the first line of the body. The copy is only useful if the body assigns to `thisPos`, because a `foreach` iteration variable is read-only. I'll scan the loop body for any assignment to `thisPos`. Reading its fields such as `positionName` is fine. If there are no assignments, I can iterate directly as `thisPos` and delete the copy. Note that `Position` may be a struct; that is another reason to confirm no field of `thisPos` is written, since that would also be an error on the iteration variable.

The two op-command blocks do `int n = int.Parse(parameters[1]);` inside a `try`, and never read `n`. The parse is still doing a job: it throws on non-numeric input, which the surrounding `try` presumably catches to reject the command. So I keep the call as a bare statement and only drop the unused local. Removing the parse entirely would change which inputs are accepted.

In the duration parser, each unit branch assigns `component.TrimEnd(unit)` to `componentValue` and then parses it. `componentValue` is declared per iteration and read only in the same branch, so inlining the trim into `int.Parse` is equivalent. The multipliers stay the same: 604800 for weeks, 86400 for days, 3600 for hours, 60 for minutes and 1 for seconds. The `continue` statements and the branch order stay as they are.

In `mainCon_OnChannelMessage`, `command` is set to `e.Data.Message` and then immediately overwritten by the first colour-stripping replace, which already reads from `e.Data.Message`. I can initialise `command` from that replace directly. I also want to shorten `System.Text.RegularExpressions.Regex` to `Regex`. That needs a `using System.Text.RegularExpressions;` at the top of the file, which probably already exists but still needs a look; if it doesn't, I add it. I also need to make sure no other `Regex` type in the project's namespaces would make the short name ambiguous. The patterns themselves, built from `FORMAT_COLOR`, `FORMAT_BOLD`, `FORMAT_UNDERLINE` and `'\u0016'`, stay exactly as they are.

The build should no longer warn about the unused `n` or the redundant assignments. For regression checks, I'd test the following:
- A banned nick with value `0` still gets the "permanently." message.
- A ban with a future timestamp still gets the dated message.
- The ban list still shows "permanent", "EXPIRED" or an expiry date.
- A string like "1w2d3h4m5s" still parses to the same total seconds.
- A message with colour codes such as a colour code followed by "4,12" plus bold and underline markers is still stripped to plain text.
- A non-numeric argument to the two op commands is still rejected the same way.